The interop wrapper code for the stage status repository is hard to read. Nearly every line is wrapped in casts that add nothing: pointers are cast to nint when they already are nint, and the wrapper itself is cast to Il2CppObjectBase and sometimes through object first. Locals are named num and num2, so it is hard to tell the exception slot from the return value. I want the file to read as plainly as its sibling wrappers, which are being tidied the same way. The generated native calls, write barriers, null handling and exception raising must behave exactly as they do now.

Every accessor and method in StageStatusRepository and its nested Lambdas class wraps a native call. The field setters compute the field address from this.Pointer plus il2cpp_field_get_offset and store through il2cpp_gc_wbarrier_set_field, with null mapping to a zero pointer. The static setters pass a converted pointer to il2cpp_field_static_set_value. The methods that take arguments fill a stackalloc argument block, call il2cpp_runtime_invoke with an out exception slot, and then call Il2CppException.RaiseExceptionIfNecessary. After that the result is either unboxed, as the Guid in SelectStageId is, or wrapped, with zero mapping to null. This logic is sound. What gets in the way is noise around it.

The noise is casts that change nothing. Examples are (nint)((nint)this.Pointer + ...), (nint)0, (void*)(nint)IL2CPP.ManagedStringToIl2Cpp(...) and (Il2CppObjectBase)(object)this. Locals named num and num2 hide which one holds the native exception and which holds the invoke result. I plan to drop the redundant casts and rename num to exc and num2 to result. That makes the order of invoke, exception check and then use of the result visible at a glance. The explanatory comments stay where they are.

I am not restructuring these wrappers, for example by pulling the repeated invoke-and-raise sequence into a helper. The sibling files are getting the same kind of tidy-up, with casts stripped and the call shape left as is. A shared helper would make this file look unlike its neighbours and would change more than readability calls for. Keeping each method's shape makes it easy to check that nothing changed in meaning.

The risk is in what the compiler does once the casts are gone, so I check each spot. In the ternaries s == null ? 0 : s.Pointer and value != null ? value.Pointer : 0, the int literal converts implicitly to nint, so the type stays nint and zero is still stored. Pointer plus an int offset stays nint. Conversions from nint to void* or Guid* stay explicit, as they must. Dropping (Il2CppObjectBase) on this, value, s and p relies on Lambdas, SerializableStageStatus, the Func wrappers and the KeyValuePair wrapper all deriving from Il2CppObjectBase. The constructors taking a native pointer suggest they probably do, but I still need to confirm this for KeyValuePair and the Func types. I also need to confirm that Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull have no overloads that a more specific argument type would now select instead.

Two existing behaviours must survive unchanged. SelectStageId dereferences the unboxed result without checking it for null first. The static setters for Instance and the selectors still go through Il2CppObjectBaseToPtr, which probably yields zero for null. I am not changing either of those. The sibling wrappers in other files are being tidied the same way, so I want consistent naming where that is practical. I do not need to align the names in files that already use exception and return_value_pointer.

The main check is that everything still compiles with the narrower casts. After that, a test should pin down the observable contract. Setting _stageStatusMap and _currentSaveData and reading them back should return wrappers over the same native pointers, and setting null should read back as null. SelectOpenStatus and ToSerializable should return null for a zero native result. A native exception from any invoke should surface as a managed exception before the result is used. If a native runtime is not available under test, I will at least compare the compiled IL of a couple of methods before and after to confirm they match.